The automatic update thread lacks test coverage for the case where there is nothing to update. That case is a user whose only permission disables updates. We want a test that confirms the automatic update run still ends successfully and reports true in that case, so a regression there gets caught.

The existing tests cover the direct update thread, including when the central server refuses. Nothing pins down what AvviaAggiornamentoAutomatico returns when a user's permissions leave nothing to do. I want to set that scenario up with a fresh test database. It needs a LoginUser "u1" linked through a PermessoUtente to a Permesso with code "LU", DisabilitaAggiornamenti set to true and AccessoConsentito false. Then I run the thread through the same RunThread helper the other tests use, with a DataExchangeLiveUpdateController.

The assertion is that the result equals true. The thread should finish cleanly rather than report failure or throw. I will probably check how the controller treats disabled updates, so that true really means the no-op path. This needs only the new test. If it fails, the automatic update logic may need a look. Since no other file changes, I expect it to pass.